The statistics-table row generator in the report code is hard to read and maintain. Each cell in a histogram body row comes from a helper with a meaningless short name such as pe, op, oq, os, ox or pb. Nobody can tell which statistic a cell holds without tracing every helper. The same goes for the cumulant, molecular-weight, zeta, per-range and turbidity blocks. I want the helpers behind these cells to have names that say what each cell shows. The rendered table must stay exactly the same, with the same cells in the same order under the same conditions.

Right now GenerateHistBodyRows lazily yields one TextCell per column. First comes the statistic-name cell. When cumulants are on, radius and polydispersity cells follow, plus a percentage cell when percentages are also on. Then come the Mw cell, then the mobility, zeta-potential and conductivity cells. Next, for each range 1..splitAfter, it yields three cells keyed by i * 100 + j, plus a fourth when percentages are on. Last comes turbidity, but only when splitAfter >= nRanges. The logic is fine. What is wrong is that every value comes from an opaque helper like oq or ow, so the column meanings live only in the header code and in people's memory.

I'm renaming the accessors to statName, radiusStat, polyDStat, pcStat, mwsStat, mobilityStat, zetaPotentialStat, conductivityStat, reguRadiusStat, reguPolyDStat, reguIntensityStat, reguPcStat and turbidityStat. I'm not restructuring the row builder or replacing the iterator. A rename keeps the output byte-identical, and it keeps the quirks the comments call out: the cumulant-block percentage cell depends on both flags, the packed key only stays distinct while splitAfter is below 100, and turbidity depends on the split. Those are separate questions from readability.

The same helpers are used by the split-table row builder in the neighbouring file, so the names have to match there. That file is also dropping its private TextCell and swapping the bv/bx objects for named builders, so TextCell probably now lives somewhere shared. I still need to check that it resolves from here. A regression test should render a model with every flag on and splitAfter equal to nRanges, then again with splitAfter below nRanges and with splitAfter of zero. It should assert the cell sequence per row, including where the turbidity cell appears, and compare the HTML against the current output.